Sorting the animal list by ID or by size misbehaves. When a record has no ID, sorting by ID pops an "ID null" message box repeatedly during the sort and orders that record unpredictably. Sorting by size treats sizes as text, so "10" lands before "9". Sorting by ID should put records without an ID first with no pop-ups, and sizes should sort numerically.

In the ID case of the amphibian comparison, CompareTo only checks a2.ID for null. When it is null, it shows a MessageBox and returns the default returnValue. That means one message box per comparison during a sort. A null this.ID is never checked, so calling this.ID.CompareTo would throw instead. The fix is the static string.Compare(this.ID, a2.ID). It handles null on either side and orders null before any string, which is consistent and needs no UI. Guarding both sides by hand would only repeat what string.Compare already does. The theSize case calls Size.CompareTo, which is a string compare, so "10" sorts before "9".

I'll parse both sizes with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and compare the doubles. Invariant culture matters because a comma-decimal locale would misread stored values. When parsing fails, as with an empty size, TryParse leaves the value at 0, so such records sort as 0. That needs the System.Globalization using. The invertebrate and reptile comparers get the same treatment. Tests should pin down "9" sorting before "10" by size, a null-ID record coming first when sorting by ID, and no message boxes appearing.